Two graphical table dialog tests rely on state they never set up. One clicks Add_To_Table without choosing a parameter, and the other sets only IncludeMax on the data set. Both only pass if the defaults happen to line up. Each test should set up the selection and data set flags it checks, so a change to a default cannot break it or hide a real fault.

The Add test takes Params1 and Limits1 and clicks Add_To_Table. It then asserts that Table.Parameters has upper bound 0, meaning one entry. That only holds if something is already selected in Params1 when the click happens, and nothing in the test selects it. I will set Params1.SelectedItem to "Timestep" before the click, the same way a user picks it. Then the expected single parameter comes from the test itself and not from whatever the dialog preselects.

In the timestep test, setting IncludeMax = True probably does nothing, because Max is likely on by default. Min and Avg are probably also on by default, so they stay included. I will switch IncludeMin and IncludeAvg off instead, which leaves Max as the only statistic, and the test should check the rows that result from that. I still need to check that the assertions further down match that reduced set. While I am in this file, I will give StartMain a short summary: it builds the main window with a new session, as the program's start does.